The generator status screen does not show what the communication cycle actually polls. It lists the status-text registers, so there is no way to watch the live words while diagnosing a controller. It should show the most recently polled live words, refresh them about once a second, and ask the cycle to keep the module values current only while the screen is open. The EP4300 controller also needs test coverage for this screen, for the navigation tree in every language, for the CAN channel screen, and for converting old-format configuration files into .hgm files that load.

Today Frm_GenStatus is a Frm_RegList built over BigConfig_4500 and BigConfig_4600, and its ReadFlag override returns ReadValueFlag. That makes it a view of configuration text registers. It is not a view of RealTimeData, which is what Main_BigCycle fills on every poll. Someone who opens "GenStatus" from the tree expecting to monitor the generator therefore sees the wrong data, and the test class has nothing that would catch this. Its existing tests only cover saving and loading files.

I want to keep the screen on the Frm_RegList base and feed it a BigConfig that wraps RealTimeData across its whole length. The grid becomes read-only, because these are measured words and not settings. A one-second Timer1 copies RealTimeData into column 1 of each row. Reusing ReadFlag would tie the refresh to a flag that belongs to reading configuration. A plain timer over the array decouples the display from the cycle: the cycle writes the array and the form only reads it. The form raises ComCmd.ReadMonitorData on Load and clears it on FormClosed, and it stops the timer there too, so the extra module reads only happen while someone is looking.

The edge case that matters is the poll length. The version word at index 83 decides how much is read. Below version 25 only the first 161 words are polled, so a word such as index 300 must keep its old value. Word 83 itself lies inside the short range, so it is re-read in either case. The test pins this down. It pokes 30 into word 83 and 9 into word 300 on the simulated line. It then sets RealTimeData(83) to 3 and clears RealTimeData(300) locally, polls, and expects word 300 to stay 0 while word 83 comes back as 30. With the version at 30 the screen's grid must show 9 for row 300 once a timer tick has passed, which is why the test waits 1500 ms. The same test also writes coil 2 on and expects the alarm type to become 停机报警. That coil is probably the stop input. The test also checks that ReadMonitorData is true after opening the screen and false after closing it.

The test needs some scaffolding. NewController sets up the progress bar, the cancel button and the top label that the controller expects. Poll resets WorkNum and runs Main_Cycle twice, matching FrmMain's timer: one reset step and then one poll. Poke writes holding registers through ReadWriteData with function 6. Open shows the MDI parent and drives TreeViewEvents with a node of the given name.

The remaining tests cover neighbouring behaviour. For each of the three languages, the tree must keep identical node names while the first child under "Adjust" changes its text. For Frm_Can, channel 0 must show "Oil", "123.4kPa" from a raw 1234 and "7.77V" from word 65. With ComData_Err set, only the channel name "CAN25" should remain and the value cell should be empty. I show that form on its own rather than as a maximised MDI child, because under Mono a child that sizes itself to its content keeps re-laying itself out. Finally, ConvertConfigFile on an "OLDCONFIG:" text of 160 five-digit fields must write stem_1.hgm and, on a second call, stem_2.hgm. Loading the first file must give 42 in BigConfig_1000 index 3, 150 in index 20 (the field was 15, so it is scaled) and 7 in BigConfig_1106 index 0.

For tidiness, the alarm test switches the coil off in a Finally block, the CAN test clears ComData_Err afterwards, and the conversion test deletes earlier p001old_*.hgm files first so that the numbering starts at _1.